The trace listener's log file is shared by every listener instance, and it is touched from several threads at once. A timer flushes it on a pool thread while application threads write lines and another thread may close it. Under load this can throw when the timer flushes a stream that was just closed or set to null, and lines from different threads can interleave or corrupt the writer's buffer. Logging must stay reliable when writes, periodic flushes and close happen concurrently, with each log line written whole and no exceptions escaping from the logger.

Right now `fstream` is a static `StreamWriter` shared by every instance. `Close`, `Flush` and `OnTimedEvent` each check `fstream != null` and then use it. `Write`, `WriteLine` and the `TraceEvent` override get the writer from `GetStreamWriter()` and write to it, then set `isData`. Nothing coordinates these paths. The timer's elapsed handler runs on a pool thread, so it can pass the null check just before `Close` flushes, closes and nulls the field. Then it calls `Flush` on a closed writer or dereferences null. `StreamWriter` is also not thread-safe, so two threads calling `WriteLine` together can tangle its internal buffer.

The fix is to serialize all access to `fstream` with one lock. The field is static and shared across instances, so the lock object must also be static and readonly. A per-instance lock would leave two listeners racing on the same writer. I considered wrapping the writer with `TextWriter.Synchronized`. It would not help, because the races here are check-then-use on a field that `Close` nulls, and probably on a field that `GetStreamWriter` replaces. A synchronized wrapper guards calls on one object, not the read and swap of the field. So each method should hold the lock across the null check and the use.

`GetStreamWriter()` must be called inside the lock. I have to confirm what it does, but with `LastWriteDay` in the class it probably opens or rotates the file when the day changes. That assignment to `fstream` has to be covered as well. Monitor locks are reentrant, so if `GetStreamWriter` ends up calling `Close` or `Flush` on the same thread, it will not deadlock. The `Filter.ShouldTrace` check in `TraceEvent` touches no stream state and can stay outside the lock. That keeps filtered-out events cheap. In `Flush`, `base.Flush()` can stay outside too. `isData` is per instance but is written by writers and cleared by the timer, so updating it under the same lock removes that race as well. The timer's check of `isData` and its reset stay together inside the lock, so a write cannot land between the flush and the reset and then be forgotten.

The lock costs a little contention on every log line. For a file logger that already does I/O, that is acceptable, and correctness matters more than throughput here. I don't see other members touching `fstream` in what I'm changing. Any other reads or writes of it elsewhere in the class still need a look, including the body of `GetStreamWriter` and the constructor. Each of those needs the same lock, or the guarantee does not hold.

A test should start several threads calling `WriteLine` and `TraceEvent` in a loop. A short-interval timer should run alongside them, and `Close` should be called partway through. The test should assert that no exception escapes. It should also check that every line in the resulting file is complete and ends with its thread ID suffix, with no two lines spliced together. A second check should call `Close` and then `Flush` repeatedly from other threads to pin down that a null stream is handled quietly.